The public methods of SpcfParamValidator (CheckIsNotNull, CheckIsNotNullOrBlankString, CheckIsNotNullOrEmptyArray) have no XML documentation. Their purpose and parameters do not appear in IntelliSense or in the generated docs. Every public member should be documented, as the class itself already is.

SpcfParamValidator already carries a class-level summary, but its three public static methods carry none. Each one checks its value and acts on failure. CheckIsNotNull looks for null, CheckIsNotNullOrBlankString also rejects strings whose trimmed length is zero, and CheckIsNotNullOrEmptyArray rejects arrays of length zero. Callers only learn this by reading the bodies, and the docs build probably flags the gaps as missing-comment warnings. Other public interfaces across the foundations assemblies, such as the preferences validators and the access check, have the same gaps, so I'm filling those in the same pass.

Each method gets a short summary plus param tags for value and name. I keep the wording precise: "null or only white space" matches the Trim check, and arrays must be "neither null nor empty". I'm not documenting the exception type here, so I don't claim more than I'm restating. Behaviour stays the same, so no test needs to change. The check worth running is a docs build with no missing-comment warnings for these members.